The developer-only private matches lobby does not work against a real lobby. Its room list stays empty, and its create and join do not reliably open the player's room. The only test for it pushes the lobby with no lobby server behind it and feeds the room screen a hand-made room, so none of this is caught. The lobby should list the rooms that exist on the client's lobby. Create should make the player's room and open it with the player listed. Leaving should return to the lobby and actually leave the room. A test should prove all of this end to end.

Today the private match code in the game component calls EnsureLobbyLogin on the gameplay link first, before FindRooms, before CreateRoom and before JoinRoom. The existing UI test never reaches the create or join calls. It starts the online server, pushes FakeMobaLobby with no lobby behind it and asserts that list_rooms has zero items. It then pushes FakeMobaRoom with a MobaRoomVO it builds itself and checks that btn_leave pops back to the lobby. So an empty list counts as a pass, and the test never sees whether the lobby's calls succeed.

The likely cause is the order of those calls. The login appears to need the room the link is in, so doing it ahead of listing, or ahead of creating or joining, probably fails. Every catch then leaves the list empty or returns no created room. The fix I want is to drop the login from the listing path and to log in only after CreateRoom or JoinRoom has succeeded, once GameplayServerLink.Room exists. An alternative would be to keep logging in up front and swallow the failure, but that would hide the real ordering problem and still let the listing path hit a login it does not need.

To prove this, the test needs a real lobby. The client can host an embedded one on loopback, but only if the application starts with a super credential, a super password and ports for the HTTP lobby and the finder. So GameWorld.Create has to take extra command-line arguments and append them to the ones it already passes to GameApplication. UiWorld.Create has to pass them through after its name parameter. I also set LocalAnubisManager.SuperCredential and SuperPassword directly, so the embedded manager sees the same values whichever way it reads them. The ports come from a small FreePort helper that opens a TcpListener on port 0 and reads back the port it got. There is a narrow window where something else could take that port before the lobby binds it. I accept that risk for a test.

The test then prepares the gameplay link the way the client does before its rooms: an Embedded server location, server type "test", GameplayServerId set, ConnectLink, then Prepare. A second federation session, "other", creates a room of type "test" on the embedded lobby's public host and port. With that in place the test can assert that the lobby's list shows exactly one FakeMobaRoomItem, and that its RoomId is the other player's room. List filling is asynchronous, so I pump the world until ItemCount is above zero before asserting.

Next the test taps btn_create and pumps until FakeMobaRoom is on top of the menu stack. The room's _roomVo should carry link.Room.Id, and list_players should hold a single entry, the player. Leaving should put the lobby back on top straight away. Clearing the link's RoomId happens asynchronously, so I pump until link.Settings.RoomId is null before asserting it. The lobby list test also pins down the listing path, which must no longer depend on a login.

For cleanup, the test now holds a live world with an embedded lobby, so everything runs inside try/finally and world.Destroy() is always called. The root comes off through UiWorld.TakeOff rather than a direct RemoveRoot on the SWFComponent. Since the test now checks a listed room, create and leave rather than an empty list, I am renaming it to say that.